On the project logs page, the drawing status box asks the type-ahead handler for a list named DrawingStatus_ajax. The handler has no entry for that name, so the box offers nothing. Users cannot pick a status, and the hidden status id never gets filled in. The type-ahead should answer with the drawing statuses, such as Preliminary, each paired with its id, for any list the page has already prepared for the session under the name it asks for. Separately, the list and find links on the drawing, RFI and notes detail views and list pages need coverage confirming they lead to pages that actually load.

The AJAX handler's typeAhead path picks a DataTable by matching the tableName against a fixed set of cases, such as the CSITBL value list query. If a name matches no case, dt stays unset and nothing useful comes back. ProjectLogs renders the status box with GetItems(this,event,'DrawingStatus_ajax',false). That name is not among the cases, so the box asks for a list the handler does not know about.

The page probably already builds the status list and keeps it in the session under that same key. Otherwise the handler would need its own query. I could add a dedicated case that queries value_lists_values for vl_id 14, like the CSITBL case does. But that duplicates what the page has already decided to show, and the next page using the same pattern would need yet another case. A Case Else that does a TryCast of context.Session(tblName) to a DataTable answers any page that prepares its list in the session. The page stays the owner of what the list contains. Before relying on this, I still need to check how ProjectLogs stores the table and which columns it has, because the JSON must carry the description and the vl_values_id.

Edge cases. If the session has nothing under that name, or holds something that is not a DataTable, TryCast gives Nothing. The code after the Select then has to cope with dt being Nothing rather than throw. I want to confirm how it handles that. Names that match existing cases keep their current behaviour, since Case Else only catches the rest. The handler also needs session access, which seems likely given it already reads the context, but I should verify it.

For the test, I log in as Admin, open a project detail view for P-1001 so the project is in session, then load ProjectLogs. I assert the decoded HTML still wires GetItems to DrawingStatus_ajax. Then I call AOAjax.ashx with CustomCall=typeAhead and tableName=DrawingStatus_ajax. I look up the vl_values_id of 'Preliminary' in vl_id 14 and assert the response contains an ID of the form "Preliminary |. <id>", matched case-insensitively. That pins both the text and the id that Hiddenstatus needs.

While I'm in this area, I also want a walk test over the list and find links. It covers lnkcmd_mylist and lnkfind on the drawing and RFI detail views, lnkfind and lnkrefind on the notes detail view, plus the find links on the drawing, RFI, notes and submittals lists. For each page the test checks four things: the page returns 200, the anchor with that id exists, its href or location.href points at the expected relative target, and that target, resolved against the page URL, also returns 200. This catches broken relative paths, which are easy to get wrong between the Project, ListForms and Search folders.